Importing goods-received documents from Excel can only produce a VAT receipt (PZ VAT) today, because the shared saving routine always creates one. Users also need to import plain goods receipts (PZ) and have them saved in Nexo as that document type. Otherwise the wrong document kind lands in the books. The existing PZ VAT import must keep working exactly as it does now.

ZapiszPZv takes the list of rows and builds one document. Header fields such as Magazyn come from dane[0], and each row becomes a position with its own log entry under its Lp. The document object, though, always comes from UtworzPrzyjecieZewnetrzneVAT on IPrzyjeciaZewnetrzne, so nothing that reuses this routine can get a plain PZ. Everything after creation works through the IPrzyjecieZewnetrzne interface, and the plain factory UtworzPrzyjecieZewnetrzne returns the same interface. So the only real difference is which factory gets called.

I could copy the whole method into a plain-PZ twin, but then the header, position and logging code would live in two places and drift apart. I'd rather add a trailing boolean that defaults to true. Existing callers then keep creating PZ VAT without any edit, and ZapiszPZ passes false, which I'll note in the summary. I still need to check whether positions on a plain PZ take prices differently (net versus gross) from the VAT variant. If they do, that branch needs handling beyond the factory choice. A test should confirm that the plain path saves a PZ and not a PZ VAT, that the default path still saves PZ VAT, and that both still write one log entry per row under its Lp.